Several of our UI test classes each carry their own private helper for clicking a menu button by its caption: BatchTests has Item, MenuTests has Press, and SetAutoTests has PressItem. LabelTests writes the lookup inline. These copies have drifted apart. Some require the button to be visible and some do not, so a hidden leftover button with the same caption could be clicked in one suite but not in another. I want every test to click panel buttons the same way a user would, meaning only a visible button with that caption, so the suites behave consistently and the logic lives in one place.

Right now BatchTests presses menu items through a private Shared Sub Item(f, name). It searches f.pnlMenuItem.Controls for a Button that is visible and whose Text equals name, then calls PerformClick. MenuTests has an almost identical private Press(pPanel, psText), and it also works on pnlMenuType for paging with "下一頁" and for switching categories. SetAutoTests' PressItem leaves out the Visible check. LabelTests does the lookup inline, also without Visible. So the same action is written four times with two different meanings.

The Visible check matters. fmAP403 pages its button panels, and TestApp.Captions already filters by Visible, which suggests the form reuses or hides buttons and does not always remove them. A lookup that ignores Visible could match a stale hidden button carrying an old caption and click something a user never could. The strict behaviour is the right one for every suite.

The shared module TestApp is the natural home. It already holds StartMain, Reset, Captions and Drive, so I'll add a public Press(pPanel As Control, psText As String) there with the visible-and-caption match. I'm taking the panel, not the form, because MenuTests presses buttons on pnlMenuType as well as pnlMenuItem. A form-based signature like Item(f, name) would only fit the item panel. An overload per panel would just bring the duplication back. Inside a module I could call it as a bare Press, but I'll write TestApp.Press at every call site to match how TestApp.Captions and TestApp.StartMain are already called, and so nothing clashes with a leftover local name.

In BatchTests this means deleting Item and rewriting every call as TestApp.Press(f.pnlMenuItem, name). That covers the two-item save test, the price-error test, the quantity keypad test, the append-to-queried-batch test, the date-change test, the empty/return/clear test, and the 生產/轉出 type tests with 麵團 and 吐司. MenuTests loses its private Press, and its calls, including the pnlMenuType paging ones, get the TestApp prefix. SetAutoTests drops PressItem. LabelTests' inline lookup becomes a call. Pick and Sure in BatchTests stay as they are, since they answer dialogs and don't press panel buttons.

One edge case needs attention. SetAutoTests and LabelTests never checked Visible, so switching them to the shared helper makes them stricter. If any of those tests depended on clicking a hidden button, it would now fail with First's "sequence contains no matching element". That is the failure I want, because it shows a test doing something no user could. Still, I should probably run those suites and confirm their items, such as 套餐A, 白飯 and the label test's psItem, really are visible on the first page. Other test files may have their own copies of this lookup too. I should search for PerformClick on pnlMenuItem and pnlMenuType across the test project and fold any I find into the helper.

No production code changes, so what the tests pin down stays the same: the PRODH/PRODI rows, lblMsg texts, fgTmp row counts, and captions after paging. The check that this refactor holds is that every existing assertion still passes unchanged. MenuTests' paging test also exercises the helper against pnlMenuType, where the "下一頁" button must be visible and clickable. That confirms the panel parameter works for more than the item panel.